The storage tests leave two behaviours unchecked. When an existing database is upgraded from schema 9 to 10, nobody confirms that a table missing from the old file gets created. Importing a data file recorded by a different instrument is also untested: when the event handler says to stop, the import should be refused, the right event should be reported, and the measurements already stored should be left alone. Both behaviours need to be pinned down by tests so that a regression would be caught.

The `Import` helper in the tests always builds the file from `Source(source)` and passes that same `source` name to `ImportSurveyData`. So the file's content and the instrument name it is imported as are always the same. That leaves no way to import one instrument's data under another name. The event callback records every event id in `mReported`. It returns true only for `0x01000009u` and `0x0100000Eu`, so any other event, such as `0x01000002u`, makes the handler say stop. I give `Import` an optional `fileSource` argument, defaulting to null, which picks the generated content separately from the import name. Existing callers keep working unchanged, which is simpler than adding a second helper.

In the test for opening the "G864" file, the upgrade to 10 currently only checks `getLastVersion()`. I drop the `event` table on `created.MDbConnection` before the upgrading open. After it, I query sqlite_master for a row named 'event' and expect exactly one. That proves the upgrade recreates missing tables and does not just bump the version number. The expected `calls` sequence is not affected, because the same opens still happen.

In the import test, once `mReported` is asserted empty, I import G864 content as "MagEx" into the last opened storage with surveyId -1. I expect a -1 return. I also expect `mReported` to hold exactly one event, `0x01000002u`. Finally, `CountMagMeasurements(1)` should still be 3000, so the refused import adds nothing. Packing both values into one tuple gives a single clear failure message. I use `Single()` so that any extra event fails the test.